Reversing the rocket animations fades the parts back in far too slowly, and alpha climbs past 1 whenever the duration is greater than 1. Each reverse fade should reach full opacity in exactly its duration and then continue the stage sequence as before.

The reverse fades add deltaTime/duration to the alpha each frame, but they treat `duration` as the target value instead of 1. A duration of 2 therefore takes about duration × duration seconds and pushes alpha above 1. I am changing the loop bounds in the sibling fade coroutines to stop at 1f. In this file, the two end-of-fade checks in the DIIH stage-2 fade still compare `matInt` against `duration`. Once the loop stops at 1, any duration above 1 would leave both checks false. Neither the reset branch nor the normal branch would fire, and the sequence would stall with the parts fully visible. So both checks here need to compare against 1f. I also need to confirm that this coroutine's own loop bound is 1.

I am keeping the deltaTime/duration step, because that is what makes the fade last `duration` seconds. Scaling the step instead would just recreate the mismatch. A test should run a reverse fade with a duration of 2 and check three things: it finishes in about 2 seconds, alpha never goes above 1, and the right branch runs for both values of `resetRocketAnim`.